The registration form misbehaves. It checks the password against the logged-in user's stored password, not against the re-entered one. A failed save to the personal info table still goes on to update assignments. At least one validation path falls through instead of refusing, so a registration with no company name can slip past. Registration should refuse bad input and write nothing.

`DoesPasswordMatch` encrypts `TextBoxPassword` and compares it with `LoggedInUser.Password`. On a registration form that is the wrong reference, since the user is typing a new password. The check should compare against the encrypted `TextBoxReEnterPswd` value so that "PASSWORD ERROR: Password does not match" fires only on a real mismatch. I'll keep the existing structure: the equality test, then the `String.Compare`, just pointed at the re-entered value. In the submit path, the catch around the Personal Info Table write shows the exception message but then carries on to "UPDATE FULL NAME IN ASSIGNMENTS". It needs to return right after the message box so a partial failure doesn't cascade into further writes.

In the validation method, an outer `if` has no `else`. When that condition is false, control reaches code that probably ends up reporting success, so the method doesn't refuse. Adding an explicit `else` that returns false closes that gap. This is probably the path behind the company-name check, but I still need to confirm which message the user sees there.

The registration test should gain a case where the passwords match, the code is valid, a question and an answer are set, but no company is given. It should expect "Registration Form Error: Company Name is required." and assert that `GetValidUser` finds nothing for that user ID.